Directory features such as group import, member sync, credential checks and password changes depend on a third-party LDAP library under Mono. That library reads on a background thread, and when a connection closes it can bring down the whole process. Its Disconnect also sometimes throws a NullReferenceException, which the code has to swallow. Directory access should no longer be able to crash the application. Callers and behaviour should stay the same: the same group names, members, enabled flags, credential results and password changes. The tests should stop depending on that library too.

Today every directory operation on the domain opens an LdapConnection through Connect. Connect connects to DomainName on the library's default port and does a v3 bind. Each caller wraps its work in try/finally and calls Close, and Close eats a NullReferenceException from Disconnect. Search first reads the root entry for defaultNamingContext, falling back to namingContexts, when no base DN is given. It then runs a subtree or base search and drains LdapSearchResults into an array. ToUser pulls sAMAccountName, displayName or cn, mail and userAccountControl, and it null-checks displayName, mail and userAccountControl by hand.

The swallowed exception is the visible symptom, but the real problem is worse. The library's background reader can end the process when a connection closes, and no catch in our code can stop that. So patching Close or adding more exception filters goes nowhere. The only fix is to stop using a library that has its own reader thread. I don't want another heavy dependency either. What we use is small: simple bind, search with a handful of filter forms, and replace-modify. I'll write a small synchronous connection class that speaks LDAP v3 over one TcpClient on port 389, BER-encoded. It is IDisposable, so each caller becomes a using block and Close goes away. Dispose sends an unbind, ignores an IOException, and closes the socket. Its constructor connects and binds, and turns any failure into a DirectoryException. That becomes the exception the doc comments promise in place of LdapException.

Results come back as entries with a DN. Get returns the first value or null, and GetAll returns the values or an empty array. That lets ToUser read cleanly: displayName falls back to cn, a missing mail becomes an empty string, and a missing userAccountControl still means enabled. GetGroupMembers no longer needs the null check on "member", because a group with no members yields nothing. The root DSE read becomes a base-scope search on "" with (objectClass=*), asking only for the two naming attributes. SetPassword sends a replace of userPassword and still throws InvalidOperationException when the account isn't found exactly once.

For the credential check, the empty-password guard has to stay, because an anonymous bind succeeds. The check binds with the user's DN and disposes that connection straight away. It now catches DirectoryException. I must make sure search and result errors also surface as DirectoryException, not as raw socket exceptions. Otherwise a network failure mid-search escapes as an exception where today the caller gets false. The filter encoder supports =, presence, &, | and !. I need to look at what Escape produces for names with special characters and confirm the encoder turns it into the right values.

The tests also import the library. They bind, add, delete and modify entries through it, with the same Disconnect workaround. I'll move the shared constants into a test helper and use the command-line ldap tools for setup and checks. That way the tests don't reuse the code they are testing, and the library reference can be removed from both projects.

The tests should pin down several things. Group names come back sorted, ignoring case. Group members carry the right display name, email and enabled flag, including after a member is removed from a group in the directory. The credential check returns false for a wrong or empty password and true for the right one. After a password change, a bind with the new password works and a bind with the old one fails. Passing all of these repeatedly without the process dying is the real signal.